The genre dropdown in the tag editor never lists "Blues", the first genre, so users cannot pick it from the list. They can only get it by typing the name in by hand. Every genre that the tag mapping knows about, including the one whose tag byte is 0, should appear in the dropdown. That way the list matches what can actually be written to the tag.

showGenres fills CbGenre from the audioGenres array, which the comment says mirrors getGenreNumber. A name's position in that array is the genre byte written to the tag. The fill loop starts at index 1, so "Blues" at index 0 is skipped. The existing comment admits this: the entry is not offered in the list, yet typing it still maps to 0. So the mapping supports byte 0 and only the UI hides it. Nothing in this method suggests the omission is deliberate, and genre 0 is a valid value.

The simplest fix is to start the loop at 0 so every entry is added. I'll also drop the comment sentence describing the skipped entry. Rebuilding the array or shifting indices would risk breaking the position-to-byte correspondence with getGenreNumber, so I leave the array alone. One thing to check elsewhere is any code that reads CbGenre's selected index and treats it as the genre byte, assuming it is offset by one. If such code exists, it would now be off. It probably uses the text through getGenreNumber, but I'll look. A test should confirm that the dropdown's first item is "Blues", that the item count equals the array length, and that selecting "Blues" writes byte 0.